The cutscene/newspaper drawing code is cluttered with casts that do nothing. Across the draw routines, `spriteBatch` is already a `SpriteBatch` and the viewport's `Width` and `Height` are already integers. Yet the code keeps writing things like `(int)((SpriteBatch)spriteBatch).GraphicsDevice.Viewport.Width`. The same kind of noise shows up elsewhere as locals that are declared and never read. All this makes the rendering code harder to read and produces compiler warnings. I want the drawing logic left exactly as it renders today, just without the pointless casts and dead variables, so the code is cleaner and warnings are reduced.

In this draw routine, the full-screen black background, the centre point for the rotating newspaper, and the top and bottom letterbox bars all reach the viewport through `(SpriteBatch)spriteBatch` and then cast `Viewport.Width` and `Viewport.Height` to `int`. The local is probably already typed `SpriteBatch`, since the same method calls `spriteBatch.End()` and `spriteBatch.Begin(...)` on it directly. Viewport dimensions are ints. So both casts are identity conversions. They add no behaviour, only length and warnings.

My plan is to write `spriteBatch.GraphicsDevice.Viewport.Width` and `.Height` directly in the `Vector2` for `vCenterPoint` and in the `Rectangle` constructors for the background and the two bars. One thing to check is the centre point. `Width / 2` and `Height / 2` are integer division in both the old and new forms, because the old `(int)` sat on `Height` before the division. The resulting `Vector2` therefore keeps the same values. The bar geometry also stays the same: the top bar uses `blackbarheight`, and the bottom bar sits at `Height - blackbarheight` with height 200. I considered pulling the viewport into a local `Viewport`, as another screen already does. That would be a larger rewrite, though, and dropping the casts is enough to reach the goal.

The same cleanup applies to the other screens. They declare `GraphicsDevice device`, `SpriteFont font`, and title-safe offsets computed from `Global.ForcedTitleSafeAreaY * 2` with a fallback of 144 (576 for `heightview`), plus `textboxheight`, `totalheight`, `gamesafearea`, the titles rectangles, and an unused `finalreturnstring` in the word-wrap helper. None of these are read afterwards, so they can go. Redundant casts like `(float)1F` and the `(int)` on `KeyboardKeyDisplayedLength` become plain expressions. For the latter I should confirm the method already returns an integer type, so the assignment to `tmp.X` still compiles. Before deleting each local, I will check that nothing later in its method reads it. Some of the removed initializers call methods such as `Math.Pow` on `TransitionPosition` or access properties, but those have no side effects worth keeping.

There is no behavioural change to test here. The useful check is that the project builds with fewer warnings, and that the cutscene, letterbox bars, and menus still render in the same positions at the usual viewport sizes.